Two bugs affect the repository client. The initial status request leaves out the authentication value whenever one is supplied, so authenticated connections fail. Also, a rejected shadow-repository add command is treated as success. Credentials should be sent when present, and a non-Ok add response should fail the operation.

In the constructor, the status request `Telegram` for `GetRepositoryStatus` only sets `CommandParameter.Authentification` when `string.IsNullOrEmpty(authentification)` is true. That is backwards. When a credential exists it is never sent, and when there is none an empty value gets attached. The fix is to negate the check so the parameter is set only for a non-empty value. Null and empty strings should both leave the parameter off.

Further down, the add path calls `this.shadowRepository.ExecuteSingle(addCommandTelegram)`, waits on it, stops the stopwatch, and then continues as if the call worked. It never looks at the reply. I'll check `responseTask.Result.Response` against `TelegramResponse.Ok` and return false on anything else, placing the check before the counters take the server's number. That way a rejected add leaves the transaction counters unchanged. The method already returns a bool, so callers probably handle false already, but that still needs a look.

Tests should confirm three things. The status telegram carries the credential only when one is given. A non-Ok add response returns false. Counters are left untouched in that case.